When the shop is closed for the rest of today, the ordering screen always labels the next slot "Tomorrow", even if tomorrow is not a working day. Hours with several intervals per day are also misjudged. The label and start date should show the real next working day.

In the branch where today is a working day but no longer open, the code compares a single day.From against startDateTime.TimeOfDay. When that fails, it jumps to PartnerNow plus one day and hard-codes I18N.TOMORROW. A day can have several opening intervals, so the check should ask whether any interval in day.Intervals starts later than now. If one does, the label stays TODAY. In the fallback I step forward one day at a time until WorkingDays contains the date's DayOfWeek. That loop only ends if at least one working day exists, so I need to confirm an empty WorkingDays cannot reach this point.

The label is TOMORROW only when the found date's Day equals tomorrow's Day. Otherwise it is the date formatted with the current culture's MonthDayPattern. Comparing Day alone is fine here, because the loop moves at most a week ahead.

Tests should cover a later interval today giving TODAY, tomorrow being a working day, and tomorrow being closed, which should give a month-day label for the next open day.